Every test class carries its own private copies of the same helpers: a unique-name generator, signing in as admin to /Manage, signing in as a member, registering a fresh member, and hitting /Tools/Install.aspx in the constructor. The copies have drifted. They use different name prefixes, email domains and registration fields, and they check sign-in success differently. I want one shared, consistent way to do these steps from the site harness, and the public-site tests moved onto it, so a fix to sign-in or registration lands everywhere at once.

The public-site test class defines its own private helpers. Unique appends eight hex digits of a Guid to a prefix. Member logs in through /User/Login.aspx with admin/admin888 by default and checks that the body contains "UserLoginSucceed". NewMember registers a name built from the prefix "rd" with an @mail.org address and no Sex field, then signs in with "secret1". Admin posts /Manage/Login.aspx and only asserts a 302 Found. The constructor fetches /Tools/Install.aspx directly. Between them, MemberTests and AdminUserTests have near-copies of these: NewName, SignIn, Register, Login and PostFile. Their versions differ in small ways, such as nickname "N"+name with Sex "Male" and an @mail.test address.

The cause is plain duplication, and it has already drifted. Three registration forms fill the fields in two different ways. Two admin sign-ins each check only the status code. The member sign-in checks a bare word in one class and the full "<h2>UserLoginSucceed</h2>" heading in another. Any change to the login or register forms, or to the captcha, would have to be made in every class, and a missed copy would fail in ways that are hard to read.

I'm moving the behaviour into the harness. The Client type gets the form-level operations: AdminLogin, Login, Register and PostFile. The Site type gets the composite steps: NewName(prefix), Install(), Admin(), Member() and NewMember(out name). I considered a common base test class instead. The classes already receive Site as a fixture, though, so hanging the helpers on Site and Client means no inheritance chain and no change to how xUnit builds the classes. NewName stays static because it needs no site. NewMember hands the name back through an out parameter because MemberTests needs it. Here in PublicSiteTests I can discard it with out _.

Some behaviour shifts, and I accept each change on purpose. Site.Admin now asserts that the redirect Location is "/Manage/Default.aspx", not just any Found. That is stricter, and a redirect back to the login page would otherwise pass. Member now requires the full h2 heading. NewMember now registers with prefix "mb", nickname "N"+name, Sex Male and an @mail.test address, where before it used "rd", a bare nickname and @mail.org. Nothing in this class relies on those exact values. The member-mode test only needs a signed-in reader who is not the author. The new NewName output keeps the eight-hex-digit suffix, so uniqueness doesn't change.

In this class the work is mostly renaming. Unique becomes Site.NewName, and Member(), NewMember() and Admin() become calls on site, which lets me delete the private helpers. The class-local helpers that remain, such as Main, Heading, Posts, Read and NewPost, stay because they deal with page content specific to these tests. The same sweep goes through MemberTests and AdminUserTests. Their own NewName, SignIn, Register, Login, PostFile and Location copies go, and usings that become unused, like System.Text.RegularExpressions in the harness, need trimming. AdminUserTests may reach the static Location through a using static on Client. Other test classes may still hold copies, and I'll grep for Install.aspx and "admin888" to find them.

No new test is needed. The helpers themselves carry the assertions that pin the behaviour down: a successful admin sign-in redirects to /Manage/Default.aspx, a member sign-in shows the UserLoginSucceed heading, and registration shows RegisterSuccess. The existing tests then show that nothing downstream relied on the old lax checks or on the old registration fields. If one fails, I'll learn that the old checks were hiding a broken sign-in.